GetByKey should return an empty string when the key does not occur in the text, as it already does when the end marker is missing. Right now a missing key can yield unrelated text from near the start of the input, for example a wrong Level value.

Today GetByKey adds key.Length straight onto the result of IndexOf. When the key is absent, IndexOf gives -1, so the start becomes key.Length - 1, a position near the start of the text. The end-marker search then runs from there. If any end marker follows, Substring returns a slice of whatever text happens to be there instead of failing. Only when no end marker follows does Substring throw, and the catch turns that into an empty string. So the result for a missing key depends on unrelated content, and the doc comment describes only the missing-end-marker case.

I want to check for a negative index before adding the key length and return the empty text2 right away. That is clearer than leaning on an exception, and it does not depend on whether an end marker happens to exist. The path for a present key stays as it is, including the removecode cleanup, and the doc comment needs to mention the missing-key case. In a test, a section with no Level key should give an empty Level, while GameVersion (end marker missing) and Profession (value cleaned of the pattern) keep their expected values.